The phone test script's "tap" command only works with a view's id name. Some things on screen, such as tab titles, have no id a script can name, so a script cannot tap them. Scripts should also be able to tap by the text shown on screen, acting the way a finger's tap would. Separately, the screen dump does not say which picture an image view shows. It should, so that scripts and readers can tell images apart.

Right now the "tap" case hands parts[1] to Find and taps whatever view comes back. If the word is not an id name, the tap fails. I want a guard first: when AndroidHost.IdOf(parts[1]) returns 0 (no such id), treat the rest of the line as visible text. That text can hold spaces, which is why I use `rest` and not parts[1]. To find the view, I search the dialogs first, newest first via Reverse, and then the top activity's decor view. For each root I call FindInTree, matching a shown TextView whose text equals the wanted text, ignoring case. The first match wins, and if nothing matches I throw "No view … on the screen". The text view itself often isn't clickable. A tab's title sits inside a tab container. So, like a real finger, I call PerformClick on the view and then on each parent until one of them handles it. This runs posted to the UI thread. I prefer that over changing Find to also match text, because ids and texts could collide, and Find's other callers expect ids. One edge case: a script line "tap" with no argument would make parts[1] throw. I should probably check whether the old code had the same risk.

For the dump, I add the image's name after ImageView entries when AndroidHost.ImageName gives one. ImageName and IdOf are probably new in AndroidHost and need writing. Tests should pin down tapping a tab by its title, case-insensitive matching, a dialog taking precedence over the activity, the error for missing text, and the image name appearing in the dump.